When the switch clears a call, the connector does not learn of it from the delete message itself. The call only ends when housekeeping sweeps up calls the switch no longer lists, so stored end and talk times can be late. Cleared calls should end promptly, from the delete message.

Today decodeContent reads each field, calls decodeFields, then afterDecodeMessage and finishUpdate. When an embedded object is deleted and a current value existed, the code sets updated = true and returns null. It records no change, so the listener gets an update that names no removed field and does not say it is a delete. A cleared call therefore goes unnoticed, and its end waits for the orphan clean-up pass, which is timed by the clock. Running that pass more often would only shrink the delay. I would rather make the delete itself carry the information.

The embedded-delete path does not know which parent field it belongs to, so I keep the field being decoded in a non-serialized member, decoding. I call recordChange(decoding, null) when the embedded delete happens. This is guarded for null, since that path may run outside decodeContent. After the loop, if message.isDelete() and updates is not null, I mark the updates as a delete before finishUpdate. The decoder's handling of Call probably needs to stop ignoring these updates. The housekeeping interval can then return to a slow pass. A live test should check that a cleared call is stored once, with talk seconds inside a tighter range.